Under Mono, two things go wrong in the data-entry grid. Pressing Delete on selected rows removes them without running the usual "user deleting row" check, so rows that should be protected vanish. Also, a focus workaround meant only for Mono runs under .NET too and disturbs editing there. Each platform should behave correctly and the deletion rules should hold everywhere.

Today `dataGridView1_CellValidated` moves focus back to the grid whenever the editing control still holds focus. That is a Mono quirk workaround, but it runs on every runtime and probably interferes with normal cell editing on .NET. I want to gate it on `Type.GetType("Mono.Runtime") != null`. The same handler exists in another form, so it needs the same guard there. Separately, Mono's grid deletes the selected rows on Delete without raising `UserDeletingRow`, which skips the validation that `dataGridView1_UserDeletingRow` does.

In the KeyDown handler, on Delete under Mono, I'll call that handler myself for each selected row. If it sets Cancel, I'll deselect the row so Mono's own delete leaves it in place. I snapshot `SelectedRows` with `ToList()` because deselecting changes that collection while I'm walking it. I won't delete rows myself, since Mono still does its own removal and I'd delete twice. A test should check that under Mono a cancelled row survives Delete, an allowed row is removed, and on .NET the check still runs exactly once through the grid's own event.